The map scene that the test setup builds does not start out like the real map. Every level's lock and every cloud should begin in its locked state, so the map's own code is what unlocks them. Tests of locked versus open levels then mean something.

The scene builder creates each level button's "lock" child and the ten "Cloud" objects under CloudController as bare Animators. A new Animator's "isLocked" parameter probably reads as false, so everything on the map starts unlocked before the map controller runs. The controller probably sets or clears "isLocked" according to the player's progress. If so, a lock or cloud it never touches already looks open, and a check such as J3 (Level4's lock hidden, Level5's lock shown) cannot tell real behaviour from the default. I set "isLocked" to true where each lock and cloud is created. I do not change Add<T> itself, because the "star" animator and other animators must not pick up that flag. The cloud loop needs a local variable so it can set the bool and still add the transform to lsCloud.

I still need to confirm that the engine's Animator keeps SetBool values so that the controller and the tests can read them back. Tests should check that a level past NEWLEVEL stays locked, that the current level opens, and that clouds stay locked until their region is reached.